Several call sites cast a newly constructed object to its base type or interface before passing it along. Examples are tree nodes cast to TreeNode before they are added to a node collection, and messages cast to IClientToServerMsg before SendMessage. The casts are noise, and the code should read cleanly with no change in behavior.

In the tree-building code, two spots wrap a new StreamTreeNode in an explicit (TreeNode) cast before calling userTreeNode.Nodes.Add. One is in the loop over dynamic streams, after FindStreamTreeNode finds a match. The other is the branch where childStreamTreeNode is null. StreamTreeNode is probably derived from TreeNode, since it is already cast that way. If so, the upcast is implicit and the cast adds nothing, so Nodes.Add gets the same object either way. The same pattern shows up elsewhere: a DataFileFullListingReqVB20MsgV2 is cast to IClientToServerMsg before SendMessage, and I am clearing that one too.

I am only dropping the redundant casts, with no other restructuring. Dropping a cast can change overload resolution, so I still need to check whether Nodes.Add or SendMessage has an overload that would now bind more specifically. If none does, behavior is identical. A test only needs to confirm that the user nodes still get the same child stream nodes as before.